The per-server/database cache for the "save documents to SQL instead of ELO" setting is read outside its lock, while other callers may be adding entries to it under the lock. Concurrent sessions can therefore read a dictionary mid-write. Every read of this cache should be consistent with insertion, so the setting comes back reliably under load.

Right now the method builds a "server / DB" key and calls ContainsKey on dicCacheSaveDocumentsToSQLInsteadOfELOByServerNameAndDB with no lock. When the key is missing, it enters a Monitor-guarded block that looks it up again and inserts it. When the key is present, it reads it with the indexer, also unlocked. A Dictionary is not safe for a read that overlaps a write, so a thread taking the fast path while another thread inserts can see corrupt state or throw. The existing comment even calls the unlocked check deliberate.

My fix is to do the first lookup as a TryGetValue inside a short lock on the same dictionary. That keeps the lock object the Monitor block already uses, and it fills retVal directly. The else branch could simply rely on that, but I'm also putting a lock around the indexer read there, which is redundant yet harmless. The inner Monitor block stays as it is, with its double-check and insertion. Entries are probably never removed, so reading inside the else after a successful TryGetValue is fine.

I'm not switching to ConcurrentDictionary, because that would also mean reworking the Monitor-based insertion. Since a ContainsKey-only change would still need the indexer read, TryGetValue is cleaner. I'm rewriting the comment so it says every read takes the lock. A test should hit the method from many threads with different session/DB pairs. It should expect no exceptions, one consistent value per key, and false when the parameter is anything other than "true".